The "remove all spaces" command, both on selected cells and on whole fields across every record, only strips leading and trailing spaces and leaves spaces inside the value. It should remove every space in the value, as its name says, so users get what the menu promises.

Today both "remove all spaces" handlers pass FunctionForModify.Trim. One is удалитьВсепробелыToolStripMenuItem_Click, which calls ModifyCells for the selected cells. The other is удалитьВсеПробелыToolStripMenuItem1_Click, which calls RunBackgroundModifyProcess for whole fields. The switch maps Trim to value.Trim(), so interior spaces survive. I can't redefine Trim, because it is presumably meant as a real trim and TrimEnd and TrimStart sit beside it. Instead I'm adding a distinct enum member, RemoveSpaces, placed next to the trim family. The switch case for it uses value.Replace(" ", "") and removes only the space character, not tabs or other whitespace. The enum has no explicit values, so any stored or serialized integer uses of these members still need a look, since later members shift by one.

For the test, I'll use a value like " и ван". Remove spaces, then upper-case, and assert "ИВАН". That pins down both the leading and the interior space.